The polling test form has a method for listing device responses, but the response source cannot hand responses to it through its polling contract, so the form cannot be used as a polling target. The form should be accepted wherever a polling object is expected, with incoming responses appearing in its list.

frmPollingTest inherits TTUI.TTForm and has a public AddResponse(deviceID, response). This method already marshals onto the UI thread with BeginInvoke when InvokeRequired is true, and it inserts each new response at the top of lvResponses. The form does not implement Turning.TTResponseSources.iTTPollingObject, though, so code that works against that interface cannot pass it the form or call AddResponse through it. I could write an adapter class that wraps the form, but the signature already matches, so the simpler fix is to have the form implement the interface directly and mark AddResponse as its implementation.

The thread handling stays as it is, and that matters because the receiver probably calls in from its own thread. I still need to check whether iTTPollingObject declares other members the form would also have to implement. A test should pass the form as an iTTPollingObject, call AddResponse from a background thread, and check that the item shows up first in lvResponses.